Saving and loading slots is unreliable. The file written on save ignores the slot data the save routine just assembled, and play time is never recorded into it. Loading a slot whose file yields nothing leaves the game data null. Stopping and immediately restarting the play timer can leave two timer loops counting at once. Saves should contain the real slot data with play time, loads should survive empty results, and time should be counted once.

The save routine fills a local `slotSaveData` through `SaveWorldMapData` and `SaveStatisticsData`, then writes `GameData` to `m_SavePath`. Everything it just gathered is thrown away. `SaveStatisticsData` is also empty, so `TimePlayed` never reaches the saved object. I'll write `slotSaveData` and have `SaveStatisticsData` copy `GameData.TimePlayed` into it. When loading, `ReadObjectFromFile` can probably return null, and the cast would then store null in `m_GameData`, so the next access to `GameData` fails. Falling back to a fresh `SlotData` gives the slot a clean starting state.

`StopTimerPlay` only sets `timer = false`, and the loop in `TimerPlay` notices that on a later frame. A `StartTimerPlay` in the same frame sets the flag back to true and starts a second loop, so two loops run and time is counted twice. I'll call `StopAllCoroutines` rather than keep a `Coroutine` handle. It is simpler, but it ends every coroutine on this component, so I still need to check that nothing else runs here. Tests should cover stop-then-start leaving exactly one loop, a saved file containing `TimePlayed`, and a null read producing a non-null `GameData`.